If the validator's run is called while a polling loop is already running, the old loop can keep going next to the new one. Two threads then poll the device, so polls come roughly twice as often. The disable command sent by stop, and the channel-setting command, can also interleave on the serial port with a poll that is in flight. Restarting should leave exactly one polling loop, and each command exchange should have the port to itself.

Right now run calls stop when Running is true and then starts a new thread on MainLoop straight away. But stop only sends DisableValidator, clears Running and raises the Stop message. The old MainLoop exits only when it next checks Running, so it can still be mid-poll, or start one more, while the new loop is already polling. For a while both threads talk to the port. DisableValidator itself is sent without taking ComPortBusy. In the channel-setting path, CommandData and CommandDataLength are filled in outside the lock, and only SendCommand holds it. A poll on another thread can therefore overwrite the shared command buffer or read the wrong response before CheckGenericResponses runs.

My fix is for run to join the old runThread after stop, so the old loop has finished before the new one starts. The join has to be skipped when run is called on runThread itself, for example from a message callback, or it would deadlock. I'll wrap DisableValidator in ComPortBusy, and in the channel path I'll hold the lock across filling the buffer, sending, and checking the response. A test should call run twice and then check that "cmd 07" polls come at the single-loop rate over a few seconds, and that stop still ends polling.